The level controllers' `Update` methods are harder to read than they need to be. They copy `step` into a throwaway local before branching on it. They also move the falling land pieces by first computing a separate "new Y" value and then writing it back into a copied position. This ceremony hides simple intent: "branch on the current step" and "lower this object by some amount this frame". Clean this up in the level two controller, matching the same tidy-up across the other level controllers. There should be no change in gameplay behaviour.

Right now `Update` reads `this.step` into `currentStep` and then compares the local against 0 and 1. The land-falling code works the same way in `Update` and in the step 1 logic. For `land2` and `land3` it computes `newY` from `position.y` minus either `5 * Time.deltaTime` or `landDrop * Time.deltaTime`. It then copies `position`, assigns `newY` to its `y`, and writes it back. Neither temporary adds meaning, and the variable named `newY` appears in several sibling scopes, which makes the code noisy.

I'll compare `this.step` directly in the branch chain. For the vertical moves, I'll copy the position and decrement `y` in place before assigning it back. Because `Vector3` is a struct, I still need the copy-modify-assign pattern, since I can't decrement `land2.position.y` directly. That rules out a shorter form. Reading `this.step` several times instead of once is only equivalent if nothing changes `step` between the comparisons. The only call before the `else if` is evaluated is `MoveLand1`, and only when `step` is 0, in which case the `else if` is skipped anyway. So the branch taken is the same. The arithmetic is identical: the subtraction happens on the same value and `Time.deltaTime` is read once per move, as before.

The other level controllers have the same `currentStep` copy, and levels three and four also have the `newX` pattern for cannon rotation, so I'll apply the same rewrite there for consistency. A test worth keeping would check that `land2` and `land3` drop by exactly `landDrop * Time.deltaTime` per grounded frame. It should also check that they switch to falling at `5 * Time.deltaTime` once below `yLimit`, and that step 0 and step 1 dispatch as before.